When a folder is deserialised without a Permissions element, it ends up with null permissions. Merging such a folder into another, or merging into it, then fails. Folders with no permissions element should behave like folders with no permissions, so that merging works either way.

Today the ImportableFolder constructor stores whatever it is given for permissions. The deserialisation path can pass null when the Permissions element is absent, and the comment there says the folder keeps null rather than an empty collection. The merge logic then calls Permissions.AddRange(folder.Permissions). It assumes both sides are non-null, and its own comment admits that folders deserialised without the element fail there. The null therefore leaks from the reader into the merge.

I'll normalise it in the constructor: Permissions = permissions ?? new SerialisablePermissionCollection(). That covers the reader and every other caller in one place. Adding null checks at the merge site would leave other consumers of Permissions exposed. Forcing the reader to construct an empty collection itself would only fix that one path. Both comments need rewording to describe the new behaviour.

A test should deserialise a folder with no Permissions element and check that Permissions is empty, not null. It should also merge that folder in each direction, as the receiver and as the argument, without an exception.